Several test classes each carry their own copy of the "start chapter 0 and dismiss the intro narration" routine, along with duplicated MEI and saved-data accessors. Some copies wait properly for the multiaction to finish, while others just sleep a few frames and don't check anything. The goal is one shared, reliable way to reach chapter 0 with input enabled, so these tests stop drifting apart and stop being flaky.

Right now ChapterTests and ChapterActionTests each have a private Play() that calls ToChapter(0), waits for NarrationButton, taps it, and asserts that MEI.IsPlayingMultiaction goes false. ChapterInputTests and AutoSaveTests do the same thing inline. Those two don't assert the waits, and they fall back to Host.Frames(3) or Host.Frames(5) instead of waiting for the multiaction to end. Frame counts are a guess and can break when the narration timing changes. The MEI accessor is also declared again in ChapterTests and ChapterActionTests, and ChapterActionTests declares Saved too.

I'll move the helper and both accessors into the GameTest base class next to ToChapter, and keep the asserted version of the waits. Each wait still has its 300-frame limit. The helper returns the engine so callers can chain off it. After that, every call site switches to the shared helper and the local copies get deleted. ChapterTests' Play() also asserts inputEnable and pickingEnable right after the narration closes. One of its tests can inline the steps, so the extra assertion stays there instead of going into the shared helper.

AutoSaveTests currently checks autoSaveData.json after ToChapter(0), before the narration. With the helper, that check now happens after the narration is dismissed. The "currentChapter" assertion needs a look to confirm it still holds at that point.